The data operation controller in the persistence server is not safe to use from several threads at once. Two threads hitting the singleton accessor together can each build their own controller. Record extractors and exporters that are created or disposed concurrently can corrupt the shared list of tracked operations. A vanishing operation may also be reported to its session twice or not at all. The controller should hand out exactly one instance per process and keep its bookkeeping consistent under concurrent use, so each tracked operation's vanishing reaches the session exactly once.

Right now the Instance getter does an unguarded null check and then assigns _Instance. Two threads can both see null and each construct a DataOperationController. One of them then holds a controller whose _DataOperations list nobody else sees. The creation methods for the record extractor and the record exporter each subscribe to Vanishing and call _DataOperations.Add with no synchronization. HandleDataOperationVanishing unsubscribes, then runs Contains and Remove as two separate steps. A plain List is not safe for concurrent mutation. Two vanishing callbacks for the same resource, or an Add racing a Remove, can both pass Contains, or can corrupt the list.

I'll add a private static lock object and take it for the whole check-and-create in the getter, returning inside the lock. Double-checked locking would save a lock on the hot path, but _Instance is a plain protected static field, not volatile, so I prefer the simple form. For the list, I lock on _DataOperations itself around each Add and around the Contains/Remove pair, since that pair has to be atomic. The result goes into a local flag, and Session.ResourceVanished is called outside the lock. That keeps session code, which could call back into the controller, from running while I hold the list lock. Readers of _DataOperations elsewhere in the class, if there are any, probably need the same lock, and I'll check for them.

A test should hit Instance from many threads and assert that every call returns the same reference. A second test should create and dispose many operations in parallel and assert that the list ends empty. It should also fire vanishing for one resource from two threads and assert that ResourceVanished is called exactly once.